Two problems when downloading messages. An XML attachment that arrives as a text part (for example text/xml with charset utf-8) is saved with every non-ASCII character turned into '?', so names like "Distribuição São João" are corrupted in the stored XML. Separately, an Exchange pass that finds no unread messages should finish quietly, returning nothing, instead of failing.

In the attachment save routine, the TextPart branch takes the part's Text and re-encodes it with ASCIIEncoding before writing the file, so anything outside ASCII becomes '?'. The MimePart branch further down already writes the decoded content bytes as they are. I want the TextPart branch to do the same: decode the Content into a MemoryStream and write its bytes. That leaves the file in the part's own charset, which matches what the XML declaration probably claims. Switching the encoder to UTF-8 would be the obvious alternative, but it is wrong for parts in other charsets, and copying the raw bytes avoids guessing. A test should deliver a text/xml part in utf-8 containing accented text and check that the accents are still there in the conteudoxml column.

In the Exchange delete pass, the fresh inbox search builds its ItemView from pNumberOfMessages. The read pass pages with pNumeroPorVez, and the saved msgNum values are 1-based counters from that loop, so the index into this new result only lines up if it uses the same page size. When nothing was read, pNumberOfMessages is probably zero, and an ItemView of that size probably makes the pass throw. Using pNumeroPorVez fixes both. A test should run a pass against an empty mailbox and expect an empty result with no exception.